The bindable properties in the view layer are registered against the wrong owner type. In MapView, TargetRouteProperty names TrackerMap as its declaring type instead of MapView. Property metadata, binding lookups and callbacks should be tied to the class that actually declares them, so that binding behaves predictably.

In MapView, TargetRouteProperty is created with typeof(TrackerMap) as the declaring type, while SelectRouteCommandProperty next to it already uses typeof(MapView). Both are owned by MapView. The wrong owner looks like a copy-paste slip. It probably works by accident only because Xamarin.Forms does not strictly validate the declaring type. It can still mislead tooling, diagnostics and anyone reading the code. The fix is to pass typeof(MapView). The name, return type, null default and TwoWay binding mode all stay as they are.

The same slip shows up elsewhere. MvvmTabbedPage, MvvmPopup and MvvmContentView each register ViewModelProperty with MvvmContentPage<TViewModel> as the owner, and those need the matching correction. A test could check that setting TargetRoute on a MapView round-trips through GetValue. It could also check that a TwoWay binding to it updates as expected.